When a recording window ends without a transcription, because the user only taps the push-to-talk key or the press is cancelled, the dictation coordinator never finds out. It keeps treating itself as recording, so microphone frames keep piling into its buffer until the next press, and stale audio can leak into later handling. The coordinator should leave its recording state as soon as the hook reports a cancelled window, throw away whatever it captured, and log it. That keeps memory bounded and makes sure a cancelled press produces nothing.

Today the coordinator subscribes to only two hook events, RecordingStarted and RecordingStopped. _isRecording is set on start and cleared only on the stop path. Audio frames from the capture source are buffered into _frames, under _frameLock, whenever _isRecording is true. If the hook closes a window by cancelling it (a tap, or an explicit Cancel()), nothing clears the flag or the buffer. The coordinator stays "recording" and keeps accumulating frames from the microphone.

I'll handle the hook's RecordingCancelled event the same way as the other two. I store the delegate in a readonly field next to _onRecordingStarted and _onRecordingStopped so the exact instance can be unsubscribed in Dispose. I subscribe it in the constructor and remove it in Dispose alongside the others, before Stop, which keeps the existing ordering guarantee. The handler takes _frameLock, sets _isRecording to false and clears _frames. Doing both under the lock matters: OnAudioFrame does a cheap unlocked check and then appends under the lock, so clearing outside the lock could race with an append and leave a frame behind. I don't route cancellation through OnRecordingStopped. That path hands frames off for transcription on TaskScheduler.Default, and a cancel must produce no transcription at all. The comment on _isRecording should also mention that cancellation ends the window.

Tests should check several things. After a start, some frames, and then a cancel, no transcription is attempted, and frames arriving afterwards are dropped. A following start and stop transcribes only the new audio. After Dispose, raising RecordingCancelled reaches nothing. I should still confirm that the hook actually raises RecordingCancelled for both the tap and the Cancel() cases.